In the Android.Support.Wearable.Views bindings, the constructors that build an instance of the exact Java type allocate the Java peer with a plain object-creation call. Right after that they call FinishCreateInstance with the same constructor ID and arguments. The two steps do not match. The Java constructor may end up running twice, or running before the managed peer is wired up, so callbacks made during construction can reach an object that is not ready yet. The exact-type path should follow the same start/finish two-phase creation protocol as the rest of the binding, so that construction happens once and in the expected order.

Today the exact-type branch of each constructor looks up the constructor method ID once and caches it in a static field such as id_ctor_Landroid_content_Context_. It then calls JNIEnv.NewObject with class_ref and the arguments, hands the resulting local reference to SetHandle with TransferLocalRef, and finally calls JNIEnv.FinishCreateInstance with the handle, the same class_ref, the same method ID and the same arguments. One comment even says it follows a "handle-then-finish order", but the first call is NewObject. As far as I understand NewObject, it both allocates and runs the constructor. FinishCreateInstance is meant to run the constructor on an object that has only been allocated. Pairing the two means the Java `<init>` probably runs twice, or at least runs before SetHandle has registered the managed peer.

The fix is to make the first half of the pair match the second: call JNIEnv.StartCreateInstance with the same class_ref, cached method ID and JValue arguments. StartCreateInstance only allocates. SetHandle then binds the managed wrapper, and FinishCreateInstance invokes the constructor. Any virtual callbacks fired from the Java constructor then find a registered peer. I keep everything else as it is: the global:: qualification, the argument lists, the TransferLocalRef ownership, the cached IDs and the empty finally blocks. Another option would be to drop FinishCreateInstance and rely on NewObject alone. That would give up the allocate, bind, construct ordering the surrounding code is clearly designed for, so I won't do it.

This applies to all three constructors in this file: (Context, AttributeSet, int), (Context, AttributeSet) and (Context). The JValue arguments passed to StartCreateInstance and FinishCreateInstance must stay identical, since both calls take the same signature and arguments. Other generated binding files in the project probably carry the same NewObject-plus-FinishCreateInstance pattern and need the same correction. I still need to check them.

A test should construct each of these views from managed code on the exact type and confirm that the Java constructor runs only once. It should also check that the managed peer's Handle is valid and registered by the time the constructor body executes. A subclass that overrides a method called from the Java constructor would show whether the callback reaches a usable managed instance.